The activity report reads activity rows and maps each one into an activity with its timeline publish key by hard-coded column positions. That mapping is written out inline, so every query returning activity rows has to repeat it and stay in step with the column order. We want one shared mapping from row to activity, and reports looked up through the shared report storage, so queries cannot drift apart.

Right now the batch callback builds each ActivityReportActivityWithTimelinePublishKey inline. It takes r[0] as the activity id and uses r[1] to look up the publish key in timelinePublishKeysByReportId. Columns 2 to 7 become the two dates, the nullable strings and the nullable ints. Report ids now come from the generic reporting database, via GetTimelinePublishKeysByReportIdsAsync over GetReportsAsync. I want the report id to be the leading column of the select so the key lookup always reads r[0]. The rest of the row then goes to one helper, CreateActivityWithTimelinePublishKey(publishKey, row), which other activity queries can share. I prefer this to copying the eight-column constructor into each query, because the index arithmetic lives in one place.

The SQL text for this query has to put ReportId first. The helper must read the remaining columns at the offsets that order implies; that still needs a look so nothing is off by one. The dictionary only holds live reports whose publish key was requested, and GetReportsAsync leaves out rows with DeletedUtcTime set. So the query must filter to exactly those report ids, or the indexer throws. A test should check that each field lands in the right property, including nulls in the nullable columns, and that the publish key matches the report.